The names in the mail status and send-outcome vocabulary are uneven. Some describe a mechanism ("TlsError", "PasswordMissing", "NoSupportedAuthenticationMethod"). Others are narrower than what they cover: "SendRejected" is also returned for rejected IMAP commands. The send outcomes use wordy names ("AttemptNotStarted", "DeliveryUnconfirmed", "DeliveryAcknowledged"). I want consistent, caller-oriented names so the status and outcome are easier to read and branch on. The classification itself should not change.

Today MailErrorClassifier maps SslHandshakeException, AuthenticationException and NotSupportedException to TlsError. It maps any CommandException to SendRejected, even though that path is also reached from non-send operations. ClassifySendFailure returns AttemptNotStarted with SendRejected for SmtpCommandException, and DeliveryUnconfirmed plus Classify(exception) for everything else. I'm renaming the enum members, not restructuring. The renames are TlsError→TlsFailure, SendRejected→ServerRejected, AttemptNotStarted→NotSent, DeliveryUnconfirmed→Unknown, DeliveryAcknowledged→Sent, PasswordMissing→MissingCredentials and NoSupportedAuthenticationMethod→AuthenticationMethodNotSupported. I'm keeping a one-to-one rename so the mapping logic and the ordering of the switch arms stay exactly as they are.

The ParseException case in the service returns InvalidMessage today, and I'm folding it into InvalidConfiguration rather than keeping a separate name. I should check whether any other code still uses InvalidMessage before I drop it. The service's comments still say "AttemptNotStarted" and should probably be updated too. Every consumer of these enums, including UI text mapping, localization and persisted values, needs a look, especially if the values are stored by name. The tests should pin down four things. SmtpCommandException yields NotSent/ServerRejected. A plain CommandException yields Unknown/ServerRejected. TLS exceptions yield TlsFailure. A missing password yields NotSent/MissingCredentials.